The encoded-name blob hands native certificate APIs a pointer into a managed byte array, but that pointer outlives the block that pins the array. Once the block ends, the garbage collector can move the array, and later native calls that read the blob's data can see stale or garbage memory. The data address must stay valid for as long as the blob holds it, including after a fresh encode into a new buffer.

Right now `Allocate` and the subject-encoding path both create a fresh `buffer`, take its address inside a `fixed` block, and store it in `blob.pbData`. The `fixed` only pins for the duration of the block. The existing comment already says that after the block the pointer is unpinned and the array may move. `GetBlob` then returns the struct with that dangling address to native callers. I can't widen the `fixed` scope the way the sign-request helper elsewhere does, because the pointer has to live across method calls. So I'll keep a pinned `GCHandle` on the current buffer in a field.

Each time a new buffer is assigned I call a small `Pin` helper. It frees any existing handle and allocates a pinned one on the new array, so replacing the buffer doesn't leak handles. The initial empty array is never pinned, and `pbData` starts at `IntPtr.Zero`, so that case is fine. When the class is collected, a finalizer frees the handle. I'll keep the `fixed` blocks since they still produce the typed pointer, and while pinned the address is stable anyway. A test should run `Allocate`, then force `GC.Collect` with some allocation pressure, and check that `pbData` still equals the buffer's pinned address. It should also check that a repeated `Allocate` releases the previous handle.